The score text in the game HUD sits in the wrong place. clHUD moves the score's transform to an anchor just past the screen's left edge, and the text is attached to that transform, so the score ends up off-screen or clipped. The score should be visible inside the screen, the same way the pause button already is.

Right now the game prefab builder creates the score text directly under the root and hands its own transform to lHUD.pScore.pTransform. clHUD probably positions that transform at a point past the screen's left edge, so the text itself lands there. The pause button avoids this problem: its PauseAnchor is what clHUD moves, and BtPause sits inside it at a small inward offset. I'll give the score the same structure. I'll add a ScoreAnchor child that becomes pScore.pTransform, and put the Score text under it with a local offset of (1.6, -0.2, 0) so it sits inside the visible area. pScore.pValue still points at the text, so score updates should keep working unchanged.

I'll also move the existing comment up so it describes both anchors. A test should check that pScore.pTransform is the ScoreAnchor and not the text. It should also check that the text is parented to that anchor at the given offset.